The merge join between two sorted streams loses rows when a key repeats. If several right rows share a key, a later left row with that same key is paired only with the first of them, not all of them. Also, when the right side has to be skipped forward to catch up with the left key, only one pair is produced, so the rest of that matching group is dropped. The join should return every left/right combination for each shared key, whatever order the two streams reach it in. Without that, joins give too few rows.

Right now the loop compares `leftReader.Current.Trinkets` against `rightReader.Current.Trinkets` and handles two situations separately. When they are equal (0), it saves the current right item in `save`, yields the pair, and keeps advancing right while the keys stay equal. It then pairs any further left rows that match `save.Trinkets` with `save.Row` alone. When left is ahead (1), a trailing `else` branch advances right until the comparison is no longer 1. It returns early if right runs out. Otherwise it yields one pair when the result is not -1 and goes no further.

That gives two faults. First, only the first right row of an equal run is kept. Any left duplicate after the first is therefore paired with one right row instead of all of them, and the cross product is cut short. Second, the catch-up branch emits one pair and never enters the equal-run logic. So further right rows with that key, and further left rows with it, are skipped. Both come from treating the catch-up and the match as separate paths, and from keeping a single saved row instead of the whole run.

My plan is to move the catch-up ahead of the equality check, with the same early `yield break` when right runs out. Once right has been moved forward to the left key, the normal equal-run handling takes over. I don't want to repeat that handling inside the old branch. Inside the equal-run handling I will collect every right row of the run into a list, starting with `save.Row`. Wherever the code currently yields `save.Row` for a following left row, it will loop over the whole list. That covers both the path where right runs out mid-run and the path where right has moved past the key (-1). A forward-only async reader can't be rewound, so buffering the run is the simplest correct option. The cost is memory proportional to the largest group of equal right keys. If catch-up stops at -1, neither block runs and the left row is dropped, just as before. The comment about pairing with the saved right row needs to say rows.

Tests should cover a key repeated on both sides and expect the full product, such as 2 left × 3 right giving 6 pairs. They should cover left starting ahead of right, then matching a run of duplicates. They should cover right running out in the middle of an equal run while more equal left rows remain. They should also cover left keys with no match on the right, which should produce nothing.